Three pieces of game state fall out of step. First, after paying for a roulette spin, the saved coin resource keeps the old balance while the in-game and store balances drop. Second, the tower upgrade price label stays stale after a new level rises. Third, the ad cooldown lives in two places, so the roulette house's coins-for-ad offer and the kings-reward ad line can ignore a cooldown set elsewhere. Each should have one consistent value, so the UI never offers or shows something that disagrees with the player's actual state.

Right now the roulette payment in RouletteHouseScript takes coins from StoreInventory and decrements GameController.Coins, but GameData.Resources.Coins is left alone. Anything that reads the resource therefore still sees the pre-spin balance. I'll write the new balance into GameData.Resources.Coins.Value right after the subtraction. In the test I'll assert that it reads 0 next to the two checks already there after clicking SetPriseseButton. The tower is similar. When a level is added to the tower, the new piece rises and the unlockable is shown, but TowerUpgradePriceSet is never called. I'll call it there so TowerUpgradePrice.text updates, and pin it at "150" after the first build.

The ad cooldown is the bigger problem. UIController keeps GameController.NextAdTime and also writes GameSettings.NextAdTime. The roulette-house and kings-reward checks read the GameController copy. So a cooldown recorded only in the persisted setting, for example one started from another ad button, is not honoured there. I could keep both fields and sync them more often, but that is the same duplication that caused the drift. Instead I'll make GameSettings.NextAdTime.Value the only source. The reward handler will set it directly, and every comparison, including the remaining-time TimeSpan for the roulette bar, will read it. Other readers of GameController.NextAdTime in the project still need a look. If none remain, the field can go.

The tests should cover the shared cooldown. An existing test checks it via GameController.Instance.NextAdTime, which will move to GameSettings.NextAdTime.Value, and a new one closes the ad reward window, restarts, enters the chest/roulette house and asserts that GetCoinRoulettButton stays inactive. The 180-second window and the 170-second lower bound assertion stay as they are.